In the Box connector's client actions, the browse-dialog results are declared by casting null to a fully qualified Box model type. This reads awkwardly and is inconsistent with normal declarations. These locals should use plain typed declarations, with no change in behaviour, as part of a wider tidy-up of the connector.

In this action, the browse-form selections are declared as `var selected_file_box = (global::Box.V2.Models.BoxFile) null;` and `var selected_folder = (global::Box.V2.Models.BoxFolder) null;`. The cast exists only so `var` can infer a type from a null literal. It is noise. Declaring `global::Box.V2.Models.BoxFile selected_file_box = null;` gives the same static type and the same initial value. I keep the `global::` qualification because it probably matters here: the enclosing namespace `PriraTor.Connectors.Box` likely makes a bare `Box.V2` resolve to the wrong place. I am not adding a using directive in this file.

The same pattern appears in sibling action files that open the folder browser, so I fix those in the same pass. In the library client I can drop the full qualification and use `BoxFile`/`BoxFileRequest`, which probably already resolve through imports; I will confirm that compiles. It is also worth discarding unused locals such as `delete_result` and `results` there. The change has no runtime effect, so a clean build and the existing tests are enough.